When the game opens its store page, the referrer it sends always carries the fixed number 16, whatever game is running. Installs coming through that link are then credited to the wrong id, so the referral data is wrong for every other game. The referrer should carry the running game's own id. The same helpers are also hard to read: a sound, a model and a song are each held in a variable called "tex", a binary reader is called "ms", and "weight" is misspelled throughout the lerp helpers. Clean these up without changing what any loader or interpolation returns.

In openMarketplace, the query string is built with string.Format("id={0}&referrer=tracking_id_frommygame_{1}", gameID, 16). The comment above it states plainly that the referrer is the fixed number 16. The gameID parameter is the target store listing, not the game making the call, so nothing in the method currently says which game sent the user. The fix is to pass g.gameID as the second argument, so every build reports its own id, and to update the comment to match. I still need to check that g.gameID is set before any UI can call openMarketplace, and that its text form is what the tracking side expects. string.Format will call ToString on it whatever its type.

I could have added a referrer parameter to openMarketplace. That would push the choice onto every caller and repeat the same value at each call site. The game's id is already global state on g, so reading it in place is the smaller and less error-prone choice.

The rest is readability work that must not change behaviour. In the texture loaders (the placeholder path, Content.Load, the FileIO.readContentFile plus Texture2D.FromStream path and its fallbacks), a local is assigned and then returned on the next line. I return the expression directly. The exception flow stays the same: an allocation inside a try is still inside that try. In the fallback that the comment describes as not guarded like createDummyTexture, a failing allocation still reaches the caller. The sound, model and song loaders keep their two-attempt structure and their "loaded on second try" debug logs. Only the misleading "tex" locals in the retry branches become sound, model and song. The unguarded Content.Load<Song> call before the song try block is outside this tidy-up, and I leave it alone.

In toVector3Array, the BinaryReader named "ms" becomes "reader". The loop bound stays arr.Length/12, so the comment about 1 to 11 trailing bytes being ignored still holds. In the float and Vector2 lerp and lerpWithSaturation overloads, "weigth" becomes "weight", both as a parameter name and in the range-mapping overloads. The temporary res variables go away in favour of returning val1 + (val2 - val1) * weight. The clamping in lerpWithSaturation still sets weight to 0 below 0 and to 1 above 1 before the same expression, so the results are identical. C# callers normally pass these arguments by position, so renaming the parameters should be harmless. A quick search for named arguments like "weigth:" is still worth doing, because such calls would stop compiling.

The same tidy-up reaches other files. In the HTTP client, the misnamed requestHeaders, contentLenght and contentLengthDev become responseHeaders, contentLength and contentLengthIndex. The ad code drops an unused local and a "2" suffix on a callback. The phone-info and file helpers lose their return temporaries too. None of these should change behaviour, and each rename has to be applied consistently wherever its symbol is used.

Tests should pin down a few things. The marketplace query should contain the running game's id after "tracking_id_frommygame_", not 16. The float and Vector2 lerp should return val1 at weight 0 and val2 at weight 1. lerpWithSaturation should clamp for weights below 0 and above 1. The range-mapping overloads should map sourceVal1 and sourceVal2 onto the two destination values. toVector3Array should return arr.Length/12 vectors and ignore any trailing bytes.